The language-definition loader and its text lookup carry dead weight. Exception variables are caught and then copied into locals that nothing reads, and throwaway message strings such as `test_` are assigned and never used. Counters and line buffers are initialised twice, and keys get a redundant `ToString()`. This causes compiler warnings and makes the code harder to follow. The goal is the same behaviour, the same warning dialogs and the same lookups, with the noise gone.

Right now the language loader declares `row`, sets it to 0, sets `line` to null a second time, and keeps an `Exception error` local. It then sets `line = ""` just before overwriting it with `sr.ReadLine()`. Each catch block (DirectoryNotFoundException, FileNotFoundException, and the general Exception) binds the exception, copies it into `error`, and reads `Message` into an unused `test_` before showing a MessageBox. None of that data reaches the user. The dialogs use fixed strings plus `row`. So I can declare `int row = 0` once, drop the redundant assignments and the `error` local, and catch by type only. `row` has to stay, because the corrupted-file message still reports it. That is also why I keep it initialised before the try: the catch needs it definitely assigned.

In the parsing code `item[0].ToString()` is a no-op on a string, so it becomes `item[0]`. In `text(key)` the `ans`/`tmp` pair collapses into one returned expression that still replaces "~" with a space plus newline. The fallback of returning `key` is unchanged. The sibling data-file parser and the updater form have the same pattern, so I am cleaning those too and keeping their messages and return codes as they are. A test should confirm three things: a missing directory or file still produces the same warning, a known key still has `~` expanded, and an unknown key still returns itself.